When a Mail.dat set is split by container group and by pallet, CPT rows don't always follow their MCR rows. If a piece unit's container is a sibling of a pallet, the set for that pallet's group gets the MCR row but not the component it names. CPT rows should go to exactly the groups their MCR rows go to, so each output set stays consistent.

Right now each MCR row's groups are rebuilt from scratch in the CPT loop. The loop scans every CQT row whose MailPieceUnitID matches, looks up that row's container in CSM, and picks each csmGroups entry holding that container or its ParentContainerID. This misses sibling links: a container flagged as a sibling of a pallet never brings in the pallet's group. It also ignores SegmentID, so the same piece unit ID in another segment can pull in containers that don't belong. MPU and MCR rows are already routed through mpu_to_group, which holds for each piece unit and segment its containers, their siblings and their pallets. That is why the CPT rows drift from the MCR rows.

So I'll drop the local rebuild and read mpu_to_group with MpuPK(mcr.MailPieceUnitID, mcr.SegmentID) for each MCR row, adding groups not already in outputFileGroups. I won't patch in sibling handling here, because that would copy the grouping logic a second time and let it drift again. A piece unit with no CQT row may come back with no entry; I'll treat that as no groups and let the later MCR check report it. I should confirm that lookup really returns null and doesn't throw. The per-ComponentID cache that CCR, PAR and RMR reuse then picks up the fix on its own. For the test, I'll make the first container a sibling of pallet 000003 and put the pallet in segment 0001. The test should show that the G2 set gets the first segment's CPT row along with its MCR row.